The OBJ importer resolves face indices relative to the most recent "g" line. Real OBJ files number vertices globally from the start of the file, so multi-group meshes import with faces pointing at the wrong vertices. Faces should resolve against the whole file's vertex list.

Right now, whenever the reader meets a "g" line it sets iNumVertex to the current index. The comment describes the intent: with 5 vertices before a "g", "f 1 2 3" maps to list positions 5, 6 and 7. That is per-group relative indexing. Standard OBJ indices are absolute and 1-based across the file, so any file with more than one group, or with vertices before the first "g", ends up with shifted face references. My guess is that the face branch adds iNumVertex to each index after subtracting one. I still need to read it to confirm.

The smallest fix is to stop tracking group starts and pin iNumVertex to 0 on "g". That leaves the face-handling arithmetic alone, so only the offset changes. I also want to check that nothing else writes iNumVertex, and update the comment to state that indexing is global. Negative (relative) indices are a separate question, and this change doesn't cover them. A test should load a two-group file and check that a face in the second group referencing vertex 1 resolves to list position 0, not to the first vertex after the "g".